The data service factory still refers to the data service type as DropdownlistDataService, but the data service is named DropdownlistData. The factory's type checks need to match that name. Otherwise the project does not compile, or requests for this data service are not routed to its implementation.

CreateDataService compares the requested type against global::LightSwitchApplication.DropdownlistDataService and constructs that type. The generic method that follows does the same check on typeof(TDataService) before wrapping the service in DropdownlistDataServiceImplementation. If the data service class is named DropdownlistData, neither comparison can refer to a real type. The factory then either fails to build or falls through to base.CreateDataService for a type it is meant to handle. The fix is to point both type comparisons, and the constructor call, at DropdownlistData.

I am keeping the implementation class name, DropdownlistDataServiceImplementation, and the namespace as they are, because only the data service type reference looks wrong. I still need to check other references to the old name across the project, such as interfaces or client proxies, since this may not be the only one. A test should request DropdownlistData from the factory. It should confirm that the factory returns a DropdownlistData instance and that the implementation factory produces a DropdownlistDataServiceImplementation rather than deferring to the base.